The CRM service code in IxbeNo.DE.App.Core.CRM carries stale using directives that point at namespaces it no longer relies on, such as the CRM contracts, BOS cache and KDServiceFx, and notification services. Clean these out so each file declares only real dependencies. That makes the files easier to read and the cross-module coupling easier to judge.

This file imports IxbeNo.DE.App.Contracts.CRM, Kingdee.BOS.Util.Cache, Kingdee.BOS.ServiceFacade.KDServiceFx and IxbeNo.DE.CRM.Services.Notification. I probably don't use any of them in the body anymore. Leftover directives like these hide which assemblies the CRM code really needs, and they can block dropping a reference later. The same cleanup is going on across the sibling CRM and RETAIL files, so I'm handling this one the same way. In one of those, the fully qualified Kingdee.BOS.Context.Context also becomes Kingdee.BOS.Context, while that using goes away.

I'll drop only those four directives and leave the rest alone: Newtonsoft.Json, Kingdee.BOS.JSON, the Wechat and Core.CRM namespaces, and so on. I won't touch member code. The risk is a type or extension method that resolves only through one of those namespaces. A cache helper or a notification sender could still be referenced without a prefix. So I need to check the build rather than trust the IDE's greying. No behavior changes, so the test is simply that the solution compiles and the existing CRM tests still pass.